The EvleVo XML import format, like the other import formats in this folder, no longer builds against the current model. The IImport interface now requires a text-extractor member that this format does not implement. Several BibliographyType values it assigns, such as JournalArticle, DegreeDissertation, TEXT, CAProgram, Others and Archives, no longer exist under those names. The format must compile again and map every XML type string to the right current type. It has no text extractor of its own, so it should refuse that operation plainly rather than pretend to support it.

Today `EvleVoFormat.Import` reads either a file or pasted clipboard text as XML. It returns null when there is no `Bibliographies` root. Otherwise it builds one `EvleVo.KMS.Clients.Model.Bibliography` per `Bibliography` node, each with a fresh Guid, and sets `Type` from a switch over type names. Later, while handling a code node, it stores the text in `Volume` when the record is an archive. Every enum value it uses comes from `Ixririo.EvleVo.Model.BibliographyType`, and several of those names have changed. The current names are `Journal`, `Conference`, `Degree`, `Ancient`, `Database`, `Software`, `Other` and `Archive`. The other formats already target these names: EndNote is moving off its Chinese names, and NoteExpress off misspellings like `Confreence` and `Patant`. So this file simply has to follow.

The mapping is mostly a rename, but I check the meaning as well. Both "Journal" and "JournalArticle" go to `Journal`. The three conference strings go to `Conference`, and "Thesis" goes to `Degree`. "AncientText" becomes `Ancient`. The two database strings go to `Database`, and "ComputerProgram" to `Software`. The unmatched case becomes `Other`. The archive comparison further down has to use `Archive`, or archive records quietly stop getting their `Volume`. I could bring the old names back on the enum instead. But the sibling formats are being rewritten against the new names, so that would split the project. The enum stays as it is.

The interface now also asks for `Extractor(string context)`, which returns a list of `Ixririo.EvleVo.Model.Bibliography`. This XML format has nothing sensible to offer there. I implement it explicitly as `IImport.Extractor` and throw `NotSupportedException`. That matches what EndNote, NoteExpress and the CSSCI importer do. An explicit implementation keeps the member off the class's public surface. The exception also tells a caller going through the interface clearly that this path is unsupported. Returning null or an empty list would look like "no records found", and `Import` already uses null to mean "not valid input", so that would be confusing.

The model type is currently written as `EvleVo.KMS.Clients.Model.Bibliography` inside the `EvleVo.KMS.Clients.ImportOrExport` namespace. Now that `Ixririo.EvleVo.Model` is in play, how a bare leading `EvleVo` resolves is unclear and probably ambiguous. So I prefix these references with `global::`, on the return type, the local list and each new record. The CSSCI importer does the same, and the sibling files also fully qualify `System.IO.File` for a similar reason. Nothing changes in the parsing itself: the resolver setting, the null returns and the per-record Guid stay as they are.

Beyond this file, the rest of the import and export classes need the same treatment, and the build should confirm that no old enum name survives anywhere. Any code that reports or exports the type may also still assume the old names. That still needs a look once everything compiles.

A test should feed a small XML document with one `Bibliography` node per type string. It should assert the resulting `Type` for each, including the default case going to `Other`. An archive record carrying a code node should end up with that text in `Volume`. Input without the `Bibliographies` root should still return null. Calling `Extractor` through an `IImport` reference should throw `NotSupportedException`.